Every call to SafeRefreshMyAppsView queues its own full rebuild of My Apps on the picker's thread. When many changes arrive close together, for example during a sync or a drop, the picker rebuilds the same list repeatedly. It should rebuild once for a burst of changes and still end up showing every one of them.

SafeRefreshMyAppsView now calls _dispatcher.BeginInvoke with RefreshMyAppsView at Normal priority on every request. Callers on any thread each add another dispatcher item, so a burst of state changes becomes a burst of identical rebuilds. All of them but the last do wasted work and can make the UI stutter. Merging requests that have not yet run is enough. A rebuild that has not started reads the state when it runs, so it already shows every change made before that moment.

I'll keep one integer flag. Interlocked.Exchange sets it, and the first caller that finds it at 0 queues the work. The queued action resets the flag to 0 before it calls RefreshMyAppsView, not after. That way a change that arrives while the rebuild is running queues a new one, so no update is lost. At worst one extra rebuild happens. I prefer this to a timer-based debounce because it adds no delay and needs no tuning. A test should raise many requests from several threads and check that only one rebuild follows, and that a request made during a rebuild still leads to another rebuild.